The camera and AI angle code converts between radians and degrees using hand-typed magic numbers such as 57.29578f, 0.0174532924f and (float)Math.PI / 180f. These are hard to read and easy to get wrong. Conversions should read clearly and consistently across BaseCamera and the related classes, with no change in behaviour.

In BaseCamera, GetVectorAngle multiplies Atan2(vec.x, vec.z) by 57.29578f to get a heading in degrees. GetVectorAngleOld does the same with Acos(vec.x) and then maps negative z to 360 minus the angle. The constant is correct, but a reader has to recognise it, and other places write the inverse in different forms. FollowBehindCamera and FrameCamera use 0.0174532924f, and MinoborosAttack uses (float)Math.PI / 180f. I'll use Unity's Mathf.Rad2Deg and Mathf.Deg2Rad everywhere so every conversion reads the same and no literal can drift.

This is a readability change only. The results should match the literals to float precision, so the existing comments about ranges and examples still hold. That includes (1,0,0) giving 90, and the Acos NaN caveat for vec.x outside -1..1, which I leave alone. The comment in FollowBehindCamera that names 57.29578 needs updating to refer to Rad2Deg. A quick test should pin down that GetVectorAngle((1,0,0)) returns 90 and that GetVectorAngleOld on a negative-z vector lands in 180..360.